Two bugs sit in the configuration service override class. A non-NRE OverridePrice request gets passed to the base UpdateUnitOfMeasure handler instead of the base OverridePrice, so price overrides silently do the wrong thing. The base64 XML response also throws when the translated envelope comes back null. Both should behave correctly.

In the OverridePrice override, NRE requests go to InvokeRequest with NreEnvelopeService.OverridePrice. Every other request falls through to base.UpdateUnitOfMeasure. That is almost certainly a copy-paste slip from the neighbouring method. Non-NRE price overrides therefore run the unit-of-measure logic, or would if the request types are compatible. The fix is to call base.OverridePrice so the fallback matches the operation.

In the base64 XML method, TranslateEnvelopeToXML can evidently return null. The ConfigurationMessages and OperationError initialisers already guard for that with resp == null checks. The XMLBased64Data initialiser reads resp.XMLData first, though, so a null resp throws before those guards ever run. I'll add a null check there that matches the others, instead of returning early, so the response object keeps its shape.

Tests should cover three things. A non-NRE OverridePrice must reach the base OverridePrice. An NRE request must still route through InvokeRequest. A null translation must yield a response with XMLBased64Data null and no exception.